When I pick a single image in the image list, the preview builds the file path by gluing the folder box text and the file name together with a hard-coded backslash. That breaks on systems using forward slashes, such as under mono. The image should load correctly wherever the app runs.

Right now, when exactly one item is selected in lsv_ImageList, the handler takes the file name from the item's second subitem. It appends it to txt_FolderPath.Text after a literal backslash and hands the result to Image.FromFile. On a platform whose separator is '/', that yields a name with a stray backslash in it, so the load fails. The black-and-white preview in pbx_ConvertedImage is then never built, because it is derived from the freshly loaded pbx_Source image. The fix is to join the two parts with System.IO.Path.Combine, which picks the platform separator. It also avoids a doubled separator when the folder text already ends in one. It does change one behaviour: an absolute name in the second column would stand alone.

Other places probably build paths with "\\" concatenation in the same way. That includes a similar selection handler, ImageFolder plus FieldName in the shape code, and the variable-image preview. They should move to Path.Combine together so behaviour stays consistent. A test should check that selecting an item whose folder has or lacks a trailing separator loads the same file on both Windows and mono.